Switching the chat panel to the world tab throws a null reference when the union system instance, or its current union, is not yet set, for example before union data loads. The tab switch should simply treat the player as not in a union. It should not crash.

When the world tab is activated, the code toggles the BG_Active backgrounds. It then reads unionSys.Ins.theUinion.is_join straight away to decide how to label the world and union tabs. The comment above it admits it skips the null checks that InitChatMag makes. So if unionSys.Ins or theUinion is null, this branch throws and the label update never happens. I'm guarding the read the same way InitChatMag does: check Ins, then theUinion, then is_join, short-circuited in that order. A missing instance or union then falls through to the not-joined branch. I'm keeping the checks inline rather than adding a helper, because the change is small and local, and I'm rewriting the comment to match.

I still need to look at what the else branch does, to confirm that the not-joined labels are right when the union system isn't initialised. A test should switch to the world tab with Ins null, and again with theUinion null. Neither case should throw, and both should show the not-joined labels. A joined union should still get the union name on the union tab.